The sales ticket tile cannot be built into the host alongside the existing tiles, so it never appears in the tile panel. Only Accounts, Dealer, Client and Test load today. The Ticket and Purchase tiles should load ahead of those. Submitting a sales ticket should then do its full bookkeeping: record stock movements and recalculate product stock, post the client's account entry and recalculate what the client owes, and book the cash received. This matters because none of that bookkeeping is usable until the ticket code builds cleanly within the tiles namespace.

The ticket logic sits in the namespace Veltalix.UI.Tiles.Ticket. It refers to the data tables by short names: ProductStock.Execution, Product.ExecutionExp, ClientAccounts.Execution, Client.ExecutionExp and Accounts.ExecutionExp. It relies on the `using Veltalix.Data.Tables;` at the top of the file to find them. It also imports Veltalix.GUI. That import probably has no target in this build, or contributes nothing the file needs, so I want it gone. I still need to confirm that nothing else in the file depends on it.

The real trouble is name lookup. C# searches the enclosing namespaces before the file-level using directives. From inside Veltalix.UI.Tiles.Ticket, a bare `Accounts` or `Client` first checks Veltalix.UI.Tiles.Ticket, then Veltalix.UI.Tiles. The Accounts tile lives in Veltalix.UI.Tiles.Accounts (its Main class is Veltalix.UI.Tiles.Accounts.Main), and there is a Client tile as well. So those short names bind to tile namespaces, not to the tables, and the ExecutionExp lookups fail.

I could add using aliases, or move the file out of the tiles namespace. Moving it would break the tile discovery the host relies on. Aliases would work, but they hide which type is meant. Spelling out Veltalix.Data.Tables at each use is explicit and local, and I apply it to Product and ProductStock too. Those may not collide today, but a future tile could shadow them. It also keeps the five bookkeeping calls uniform.

Behaviour inside each using block stays the same. Stock gets a dated In entry of the row's Amount, and product stock is recalculated by id whenever id is not 0. When total_final differs from cash, a client account entry is added and the client's payables are recalculated. When cash is not 0, a "主营业务收入" entry is booked.

Other files need the same care: the purchase tile and any other ticket file probably use the same short names and need checking. The host test's expected tile order changes to Ticket, Purchase, Accounts, Dealer, Client, Test, with the index checks shifted to match. A ticket test should submit a sales ticket with a known product and a new one. It should assert that the client's payables equal the total minus cash, the ticket is marked submitted, and a product absent from the catalogue is created with the typed price and its stock goes negative by the sold amount.